Logging in without auto-login leaves the password saved by an earlier auto-login in the account config, so it stays on disk after the user has turned auto-login off. Also, when login throws, the form stays disabled with a wait cursor after the error message. Both need fixing.

Right now the login handler writes USER_PW, encrypted with ClsAES256, only in the auto-login branch. Nothing touches the key otherwise. A user who once logged in with auto-login and then turns it off keeps the encrypted password in the config indefinitely. The fix is to write an empty USER_PW in the other branch, so every successful login leaves the stored password matching the current setting. I am blanking the value rather than deleting the key, because WriteConfig is the call this code already uses. The test can then check for an empty "USER_PW=" line.

The catch block has its own problem. It only shows "오류가 발생하였습니다.(-1)". The controls disabled for the request stay disabled, and the cursor stays busy. Calling EnableLoginControl(true) and resetting Cursor.Current to Default before the message box lets the user retry.

The existing auto-login test should be extended. It should first confirm USER_PW is non-empty after an auto-login. Then it flips USER_AUTOLOGIN to 0 in the ini, logs in again, and asserts USER_PW is blank.